The operation controls carry a lot of stale `using` directives. Some point at namespaces that no longer exist, or that the build no longer references, and this breaks or clutters the build. Each file should import only what it actually uses, so the project compiles cleanly and the dependencies are honest.

This file in Jaldevo.Tramper.Controls.Operation imports several namespaces that nothing in it seems to need: DevExpress.Xpf.Grid.Hierarchy, DevExpress.Xpf.Utils, Jaldevo.Tramper.Model.Operation, Jaldevo.Model.Tramper, Jaldevo.Tramper.Model.Vessel, Jaldevo.Tramper.Controls.Vessels and Jaldevo.Extensions. Some of these may no longer resolve at all. The same kind of drift runs through the sibling Operation and Vessel controls, so I'm cleaning all of them together. I'm not bothering with a global-usings file or suppressing the warnings, because the stale imports are the actual problem.

For each directive I drop, I have to make sure no type in the file still depends on it. That includes extension methods, which are easy to overlook, and types referenced only from attributes. In places where a removed namespace was really supplying something, like converters or value-select controls, that type needs to exist somewhere else before this will compile. The check is simply that the whole solution builds with no unresolved names.